Syncing the tables shared by all companies (users, companies) breaks when the session's company code is sent. The service handles these shared tables only under the general company "E0001". Uploads and downloads of general tables need to use that company, matching how general data is already read elsewhere, so login can refresh users and companies reliably.

Today SincronizarTablasGeneral passes App.SessionCodigo as the company to both SubirTabla and DescargarTabla ("DescargarTablaGeneral"). For the common tables that is wrong. The service serves them under the fixed company "E0001", the same convention clsAccesoDatosGeneral.wsDatoTablas follows. There is also a timing problem: the new login flow in clsWpfModelo.InicioSesion downloads "usuarios" and "empresas" right after validating with the server. At that point no company has been chosen, so SessionCodigo is probably empty or left over from an earlier session.

The fix is to pass "E0001" in both branches and note the reason in the doc comment. I could make the company a parameter, but every caller of the general variant needs the same value, so hard-coding it keeps the call sites simple. SincronizarTablas for per-company tables should keep using the session code. Whether other callers of SincronizarTablasGeneral depend on the old behaviour still needs a look. A test should confirm that both the upload and the download send "E0001" regardless of SessionCodigo, including when SessionCodigo is empty.